The login window's code has accumulated small bits of cruft: a duplicated `System.Text` import, a pointless downcast when setting `Owner` to the application's main window, and a hash buffer that is allocated and then immediately replaced. Clean these up without changing behaviour, and drop the same cast in the other dialogs.

The file imports `System.Text` twice, and that second using probably draws a compiler warning. The constructor assigns `Owner = (MainWindow)Application.Current.MainWindow`. `Owner` only needs a `Window`, and `MainWindow` already is one, so the cast adds nothing except a possible cast failure if the main window were ever a different type. In `CreateHash`, a 17-byte array is created and then overwritten by the result of `md5.ComputeHash`, so that first allocation is dead code. I declare `hash` at the point where it is computed instead.

Behaviour stays the same. The salt-plus-password string is still padded with `'\x01'` up to 64 characters and hashed with MD5 over the ASCII bytes, and the hex building loop is untouched. The same cast appears in `OutboundFilters`, `GetDiagnostics` and `SetConfiguration`, so I drop it there too for consistency. A test should pin `CreateHash` output for a known salt and password, so it is clear the hash result is unchanged.